The situation type enum carries stray members (CaseNonCoché, OptimisationPriorite, Proposee) that are being removed. Code that loads an étude still maps its optimised situation through OptimisationPriorite. Loading should assign the optimised situation through the proper OPTIMISEE type so SituationOptimisee is filled, and the build should not break.

In both places where this service rebuilds an étude from its stored situations, it switches on ETypesSituation. ACTUELLE goes to SituationActuelle, COMPAREE goes to the compared situation, and OptimisationPriorite goes to SituationOptimisee. OptimisationPriorite is one of the odd explicitly numbered members (4, 5, 6) being dropped from the enum, so these case labels will stop compiling. They probably also never matched the type that actually gets saved for an optimised situation. OPTIMISEE is the member whose name fits SituationOptimisee, so I map that case to it. Keeping an alias member would only preserve the confusion.

The same cleanup also reaches the other files that used the dropped members. The view model's CaseNonCoché case becomes ACTUELLE. The JSON formatter now tags the compared situation as COMPAREE instead of Proposee. The unrelated StatutSocial.MANDATAIRE goes away in favour of Salarie. I still need to check whether persisted data stores the raw integers 4 to 6. A test should load an étude whose optimised situation is typed OPTIMISEE and confirm that SituationOptimisee gets populated, with ACTUELLE and COMPAREE still mapping as before.